The `MainObjectType` values used across the reporting reports are a tangle of aliases for the same few kinds: `INS_SECT`, `Main` and `SectionObject` for sections, `MH` and `NodInsp` for nodes, `LAT` and `LateralInspection` for laterals. This makes type checks in reports easy to get wrong and hard to read. The reports should each use one clear name per object kind (section, node, lateral) and keep their behaviour unchanged.

In this section report, three places pick a `MainObjectType`: the default for `m_sectionType`, the type passed to `PrepareDataSet_part2` with `SectionInspectionID`, and the type passed to `UpdateGradeValue` for the header's observations. All three use `INS_SECT`. The legend report elsewhere compares `m_legendType` against `Main` for the same concept, and the summary report passes `SectionObject`. So one object kind goes by several names, and a comparison written against one alias can silently miss a value set through another if they are not truly equal. I am switching this file to `MainObjectType.Section`. The other reports move to `Section`, `Node` and `Lateral` in the same way. The type of object each call refers to stays the same.

The risk is in whatever consumes these values. `PrepareDataSet_part2`, `UpdateGradeValue` and the colour/class helpers may switch on the enum. If the old aliases had different underlying values, or a switch has branches for both `INS_SECT` and `Main`, behaviour could shift. That still needs a look, along with any persisted or serialized enum values. Once the old members are removed, the compiler will catch any remaining callers. A test should check that a section report still produces the same grade values and dataset for a known section inspection, and that the legend still picks the section, node and lateral templates correctly.